The launcher tests do not check what happens when the CAS/Tester licence certificate is missing. Nothing confirms that the launcher then shows its plain title, reports the "certificate file not found" message and writes no report. The run test also never confirms that the demo edition title appears when a licence is present. The class-mode test expects a fixed count of 13 test names, which no longer holds now that the class template has dropped a permission. The tests should cover both licence states and stay correct as the template's test list changes.

The full run test in LauncherTests installs the demo licence with InstallDemoLicence, opens the launcher and drives a script run and a class run. It never checks the window title, so it cannot tell whether the launcher saw the licence. Later it switches to class mode and asserts that the test name combo holds 13 items. Under xunit the launcher assembly is probably loaded from a shadow copy. The launcher looks for its certificate beside the loaded assembly, which is not necessarily LauncherFolder, the folder found through CodeBase. If the certificate is only in LauncherFolder, the launcher may act as if it is unlicensed, and the test would not notice.

I will add two paths: Licence, which is CasTester10.dlsc in LauncherFolder, and LoadedLicence, which is the same file name beside Assembly.Location. The run test copies the certificate across when the two paths differ. It then asserts the title "CAS/Tester Launcher - DEMO Edition" right after opening, so a failure to find the licence shows up as a failed test. I compare the paths instead of always copying, because File.Copy onto the same file would fail when there is no shadow copy.

The hard-coded 13 breaks because the class template no longer adds a PrintingPermission key. Mono cannot describe that permission in the report. I could change the number to the new count, but it would break again the next time the template changes. Instead I load ClassTemplateDescription.resx from the repository and count its /root/data entries, since that resource describes each template key. The expected item count is that number plus one, because the first item is the "Select a Single Test name to run" prompt. This assumes the resx has exactly one data node per template key, with no extra resource entries. That is worth a look when the file is next edited.

The new test, RunWithoutLicenceCertificateShowsItsMessage, copies SampleDLL.dll into a fresh temp folder and sets the class name to SampleDLL.SampleDLLClass.PubRetInt. It turns off chkAllowAbort, then clicks Run. It expects the output to contain "CAS/Tester license certificate file not found.", the title to be the plain "CAS/Tester Launcher", and no CasReport* files in the work folder. To remove the certificate it moves Licence aside and deletes LoadedLicence. It still calls InstallDemoLicence first, because that call probably puts the certificate in place and any other state the demo needs. The removal then affects only the certificate file.

Ordering and cleanup matter here because the certificate is shared by the other tests. I rename the certificate before the Try block, so the Finally block only tries to restore a file that was actually moved. Inside the Try I delete the shadow copy and open the launcher. The Finally block closes the launcher if it opened and moves the certificate back. The shadow-copy certificate does not come back this way. That is acceptable because the run test copies it in again before it relies on it. The two tests touch the same file, so they should not run in parallel. I will check that they belong to the same test collection.

The tests should pin down four things: the demo title when a licence is found, the plain title and the exact not-found message when it is missing, the absence of any report after a refused run, and a class-mode name count that follows the template's description resource.